The analytics upload payload is assembled by gluing JSON fragments together as strings. Each event's stored data is spliced in verbatim, so one bad or oddly escaped fragment can break the whole request. We want events and the upload pack handled as structured JSON, so the output is always well-formed and queued events survive reloading intact.

Right now `Event` keeps its parameters as a pre-serialized string from `MicroAnalyticsJSON.ToJSON`, or takes whatever string it is given when rebuilt from the queue. The pack's `ToJSON` then concatenates everything with a `StringBuilder` and appends each event's `GetJSONData()` raw. Nothing checks that the text is valid JSON, so a malformed stored string corrupts the output. I'll move to SimpleJSON nodes instead of adding more hand-escaping. `Event` will hold a `JSONNode`, parse the string it is given, and return the node. The pack becomes a `JSONClass` with a `JSONArray` of events, so escaping and nesting are the library's job. The dictionary-to-JSON conversion moves into an internal static `Event.ToJSON` so the pack can reuse it for `userProperties`. It writes each value as its `ToString()` text and skips null values.

Callers that treated `GetJSONData()` as a string, probably the queue persistence, must be updated. The note about avoiding ';' probably no longer holds once storage changes, but that needs a look. `MicroAnalyticsJSON` may end up unused. Tests should pin down that nulls are omitted, values come out as strings, a stored string round-trips through parsing, and the pack has the expected keys plus an events array of guid/data objects with quotes escaped correctly.